The sync jobs look up their bookkeeping entries with bare numbers, such as 22 for users and 23 for user permissions, kept straight only by scattered comments. That makes the code hard to read and easy to break. Each lookup should state which table it is for.

In this file, the user sync calls localDbPersistent.Get(22) and the user-permission sync calls Get(23). A trailing comment is the only thing that says what each number means. The result's first element date becomes the cut-off for the incremental pull. Elsewhere the same pattern shows up with 19, 13, 6, 32, 4, and others. Some have comments and some don't, and one comment describes "entry 19" in prose. Nothing ties these ids together, so a wrong number would pick up another table's last-sync date without any error.

I'll switch to the named SyncTable values, rbac_User and rbac_UserPermission, cast to int. Get keeps its int parameter, so its callers and signature stay as they are. Renaming the call sites one file at a time would leave the codebase half converted, so every sync class changes together. The enum values have to match the stored ids exactly: 22 and 23 here, and each of the others. A test should check each member's numeric value, so a later reordering of the enum can't quietly remap sync state.